Toggling "hide helm" (or cape, chest, leggings) in the item menu does not change what the player model shows. Applying a saved appearance does not redraw the worn pieces either. Hiding a piece should take effect at once, and showing it again should bring it back. Dye choices should show on the worn pieces as well.

In PlayerVisual, the appearance-apply path and the hide-toggle handler with its HideRenderType switch only set the _hide*Visual flags on _raceModelED. Nothing redraws the model, so a renderer keeps its old enabled state until something else re-runs a piece's Apply_*Display. RaceModelEquipDisplay.Apply_EquipmentVisualDisplay exists but is empty. I plan to make it re-run the helm, chest, leggings and cape displays, which also apply each piece's dye by index. Then PlayerVisual calls it once after setting the flags, in both places. I prefer this to enabling renderers directly from PlayerVisual because it keeps the hide and dye logic in one place. It also keeps the null-renderer and missing-equip early returns that the per-piece methods already have.

The test should open the item menu and click the hide helm toggle, then check that the helm's MeshRenderer is disabled. A second click should enable it again. The toggles' listeners also need wiring in the scene setup. A dye test should check the chest material's hue.